Counting stock fails when the same lot number sits on more than one shelf. Picking that lot's line on the second shelf and entering a count gives an error instead of recording it, so such batches can't be counted. Each shelf's line for that lot should take its own count.

Right now the record-count path in StockCountViewModel rejects a line whose lot has more than one row (LotRowCount > 1) and spans shelves (LotSpansShelves). It sets ErrorMessageAr to LotOnTwoShelvesAr and returns. That guard fires even when the user has picked the line for one particular shelf, so a batch received onto a second location can never be counted at all. I'm removing that early refusal. That shelf's line then goes on to the normal recording code, after the acting user is resolved. The IsSplitLot branch, where one number is spread over rows through RecordLotCountAsync, stays for a lot on a single shelf. I'm updating the comment to say that a batch on several shelves is counted row by row. I still need to check how IsSplitLot is computed, probably so it is false when the lot spans shelves. If it isn't, a per-shelf count would be spread across every shelf's rows.

The test should receive lot "L1" a second time, move it to shelf "B2", open a session, select the B2 line and record 40. It should then assert that ErrorMessageAr is empty and that the B2 line reads as counted. LotOnTwoShelvesAr may now be unused and can probably go.